When proxy code is generated with the WSE3 option, the proxy class's base type is left permanently rewritten to Microsoft.Web.Services3.WebServicesClientProtocol. Later runs or other consumers of the same code model then see the wrong base type. Generation should leave the class's base type as it found it.

Inside the loop over proxy classes, when useWSE3 is set, cls.BaseTypes[0].BaseType is overwritten with "Microsoft.Web.Services3.WebServicesClientProtocol" so the emitted class derives from the WSE3 client protocol. The method already undoes its other mutations afterwards. For example, it removes the logTrace attribute from newMembers so that repeated runs do not stack duplicate attributes. The base type is never put back, though. The CodeDOM graph keeps that mutation, and anything that inspects or regenerates the same classes afterwards probably sees the WSE3 base even when useWSE3 is false.

I'll capture the original base type string right before the conditional overwrite and assign it back at the end of the loop body, next to the attribute cleanup. Capturing it unconditionally keeps the restore simple, and when useWSE3 is off it just writes back the same value. This only holds if the body reaches the end without throwing, which matches how the existing cleanup behaves. A test should generate twice on one code model, first with WSE3 and then without, and check that the second output and the model keep the original base type.